In the patch rescan workflow, the dictionary of rescan items keyed by ScanItemId is held in a variable named `production`. The name says nothing about what it holds and misleads anyone reading the lookup. Rename it so the name says what it holds, without changing behaviour.

Right now the code builds a dictionary from rescanMachine.RescanItems keyed on ScanItemId. The comment above it notes that ToDictionary throws if two rescan items share an id. Inside the loop over reportablePatches, each patch id is looked up with TryGetValue, and deployReq stays null when the id was not requested. The variable is called `production`, which suggests a production environment or output, not a lookup of requested rescan items. That makes the null case and the later matching harder to follow. I'll rename it to rescanItemsById, after its key and contents, and I'll keep var rather than spell out the type.

The rename touches only the declaration and the single TryGetValue call. It is local, so nothing outside the method should change, though I'll still check the rest of the method for other uses. Behaviour stays identical: the same ToDictionary and the same lookup. Existing tests for the rescan status building should pass unchanged, and no new test is needed.